The reports screen has two problems. First, in the day's operations list, debt operations (money received or paid out on a debt) show up as "Фиксация остатка" with no sign on the amount. They should be labelled as debt income or debt expense and signed like other income and expense. Second, in the envelope ledger, choosing an envelope in the dropdown makes the selection vanish from the box after the reload it triggers.

The kind/brush switch for a day entry handles Income, Expense and Transfer, and sends everything else to "Фиксация остатка" with the neutral brush. The sign switch gives "+" to Income and "−" to Expense. BalanceAdjustment is the one special case there, signed by the sign of its amount. That is why DebtIn and DebtOut currently fall through. I'll add explicit arms: "Долги: приход" with the Positive brush and "+", and "Долги: расход" with Negative and "−". The test should select the day of the ledger's debt entry and expect exactly one row, ("Долги: приход", "+5000").

The envelope problem happens because the option-rebuilding method always clears EnvelopeOptions and re-adds fresh EnvelopeOption instances. When the dropdown's own selection causes a Reload, the bound item is replaced with an equal but new object, and the combo box drops it. Adding more suppressLoad handling would not help, because the instances still get swapped. Instead, I'll build the option list first and compare it with SequenceEqual. This relies on EnvelopeOption having value equality, probably because it is a record; I should confirm that. The collection is touched only when the list actually differs. The test calls Reload while the envelope ledger is open and asserts that SelectedEnvelope is the same instance as the only entry in EnvelopeOptions.